When a user types a value into the Email box that the database rejects because it duplicates another record, then saves and answers Yes to drop the change, the row reverts but the on-screen editor can still show the rejected text. Dropping a refused edit should restore the editor display as well as the data, and the test should cover this through real typing.

The current test fakes the pending change by calling BeginEdit on the navigator's CurrentRow and assigning Email directly. That skips the path a user actually takes: text typed into the cEmail TextEdit, pushed into the row by ValidateChildren. The test then only checks the single message box and that lRow("Email") and the database hold the old address. The refused-save handler probably cancels the row edit without refreshing the bound editor, so a typed value can stay visible even though the data has reverted. Faking the edit at row level hides that.

I'll drive the edit through the inner editor control and ValidateChildren. After SaveCurrentRecord I'll Pump the message loop so any deferred rebinding runs. Then I'll assert that the cEmail editor's Text is back to "bo.berg@example.com", alongside the row and database checks and the single message box. For consistency, the Finally block should restore FirstName with SaveCurrentRecord rather than lSave.PerformClick. The handler that drops refused changes probably also needs to refresh the bindings so the editor display reverts, and that still needs a look.